When the EPAT2RoomR export runs on a machine with a comma decimal culture such as German, the decimal values written to the configuration CSV files, for example a placed microphone's gain limits, must still use a point. Each line must keep exactly five comma-separated fields (EPT, EPN, BN, PN, PV). The export must also leave the caller's thread culture as it found it. Otherwise the files are malformed on those machines.

CreateCSVFiles writes lines such as the EPCF preset file, where each line has five comma-separated fields ending in a parameter value. If a decimal like a microphone gain limit is formatted with the current culture, a de-DE thread turns -65.0 into -65,0. That adds a sixth field and breaks whatever parses the file. The export may already guard against this, possibly by switching to the invariant culture for the duration of the write. If it does that, it must restore the caller's culture afterwards and not leave the thread on invariant or en-US. Whether the code does this correctly still needs a look. The scope here is to pin that behaviour down with a test.

The test follows the existing setup pattern. I place a unit microphone with PlaceUnitMicrophone, translate the vbox.csv data for case 008, and copy beams.txt to BMA360BeamDefinition.txt. I write into a unique temp folder. I set CurrentCulture to de-DE around the call, then assert three things: the culture is still de-DE afterwards, Part_A_Preset_1_EPCF contains the line "1,1,1,8,-65.0", and every line starting with "1,1," splits into exactly five fields. The finally block restores the original culture so other tests are not affected, and it deletes the folder.